The byte-budget calculation in CalcBytesAvailable is hard to read because of its local names. `beavail` actually accumulates bytes used, not bytes available, and `cnfioRow` is cryptic. Anyone checking the 84-byte record arithmetic can be misled into reading the counter backwards. The names should say what the values mean, with behaviour left exactly as it is. This is part of a wider naming cleanup across the configurator.

CalcBytesAvailable returns 0 when HardwareRevision is null. Otherwise it walks the IO elements and looks up each one's profile row with `_profile.IO.Select("IOId=" + io.Id)[0]`. It reads the row's Enable value as an IOStatus. An Enabled element adds its full Size to a counter, a Disabled element adds nothing, and any other status adds one byte. The method returns 84 minus that counter. The counter is named `beavail`, which suggests "bytes available", yet it holds bytes consumed. That is exactly the confusion the comment about the 84-byte record tries to explain away. I'm renaming it to `bytesUsed` and the row variable to `ioRow`. That way `84 - bytesUsed` reads correctly without a comment.

This is a pure rename of locals, so there is no signature change and no caller needs touching. The other files in this cleanup fix the `SetHardwreRevision` typo and its caller, plus a few vague names. Those are separate edits. The existing behaviour should stay pinned by a test covering the worked example in the comment: two Enabled inputs of size 4 and three non-Disabled others give 73. It should also cover Disabled contributing zero, a null HardwareRevision giving 0, and a negative result when over budget.